Several setter methods in the system configuration interfaces have parameter names that don't describe what they hold. The two external finisher type setters take an enum value but call the parameter "name", and a doc comment even explains the mismatch rather than fixing it. Elsewhere a simulator flag is misspelled "isDeviceSimulatorr", and a boolean setter's parameter is named like a getter. These names show up in IntelliSense and generated docs and in callers using named arguments, so they mislead readers. The parameters should be named for what they mean, and the docs should match.

Right now SetExternalFinisherType and SetExternalSheetFinisherType each take an enum, ExternalFinisherType or ExternalSheetFinisherType, through a parameter called name. The body sizes it with the matching marshaller's SizeOf and encodes it after the stub id, module id and function id. The summary comment admits that the parameter is called name but holds a type value. The likely cause is copy-paste from the neighbouring SetExternalFinisherName and SetExternalSheetFinisherName, which really do take a string name. I'll rename the parameter to type in both the implementation and the interface that declares these methods. Then the awkward sentence in the summary can go, and it becomes just "Sends the external finisher type."

The controller config side has the same kind of problem. SetIsDeviceSimulator has a stray trailing r in its parameter, and its param doc also says "weater" where it means "whether". SetEditAdvancedMediaAdjustmentsAllowed names its bool getEditAdvancedMediaAdjustmentsAllowed, which reads like a getter. I'll use isDeviceSimulator and allowed. The param tag's name attribute has to change along with the signature, or the doc build will warn about a parameter that doesn't exist.

I'm only renaming, not changing the signatures or adding overloads. The types stay the same, and so do the size arithmetic, the encoding order and the function ids. That means the bytes on the wire are unchanged and existing positional callers compile as before. The one breaking edge is C# named arguments: any caller writing name: or isDeviceSimulatorr: will stop compiling. I still need to search the solution for those. I also need to check any other implementations of these interfaces, such as test fakes or other proxies. Parameter names don't have to match the interface, but keeping them consistent is the point of this work.

There's no behaviour change to test. The useful check is that the whole solution, including any named-argument call sites, still builds. An existing round-trip test for the finisher type setters, if there is one, should pass without changes, which confirms the encoded payload is identical.